Two gaps show up in sun studies. First, the MironoSunStudy command colours a heatmap on a (u, v) grid, and a mesh such as a tower's walls has no such grid. For a building, the heatmap should colour the object's own faces by their sunlight hours, the way the panel's study already does. Second, the EN 17037 compliance report and its CSV rate daylight only against a synthetic overcast sky. They should use the hourly illuminance of each surface the study stores, give a per-point figure in the CSV, and say which sky source was used.

Today the command builds its heatmap with SunStudyAnalyzer.CreateColoredMesh(result), whatever kind of object was picked. That works for surfaces, which carry a (u, v) parameterisation. For a Mesh there is no such grid, so a building's result cannot be laid back onto its walls the way the panel's study lays it out. I want the command to check obj.Geometry. When it is a Mesh, it should colour that mesh's own vertices with the sunlight hours of the grid points, using the same helper the panel uses: StudyMeshFallback.CreateColoredMeshFromGeometry with HeatmapPresets.Sun. Other geometry keeps the existing path. A null mesh should still only skip the heatmap, so the statistics still print and can still be exported.

On the report side, the compliance handler stores a snapshot, and the daylight provision is then judged against a synthetic overcast sky. The cheapest way to get real numbers is to set EnableHourlyIlluminance on the analysis config right after StoreResult. Then I run SunStudyAnalyzer.RunHourlyIlluminanceAsync for each surface in the snapshot, using the analysis date's year, or the current year when none is set. The report and the CSV then read those hourly values. I am putting this inside the existing try so that a failure stays with the snapshot error handling and does not abort the study. The report code that reads the hourly data, and writes a median column after the level column, sits in other files and still needs to be checked against what the test expects.

Edge cases: an input Mesh whose vertices do not line up one-to-one with the grid points. The fallback helper is probably designed to map them, since the panel already relies on it. I also need the heatmap object IDs in order to clean up. The command can now be run several times in one test, so a single Guid is no longer enough; I will keep a list and delete each entry along with the probe in the finally block.

The test for the compliance job should keep the existing assertions: medium sunlight exposure, point counts of 3, 3 and 0, "high" daylight provision, and the per-point levels in CSV column 8. It should add that daylightProvisionSkySource is "synthetic". From column 9 it should check that the largest median illuminance among the three points behind Tower A is still below the smallest median among the three open points. The assertion message should carry the raw values so a failure is readable.

For J43, the probe's heatmap should have exactly two faces, and the open triangle's vertices should be less green than the shaded ones, since deeper colour means more hours. I will then run the command on "Tower A" and average the green channel of the vertices lying at y = 30 and at y = 50, within 0.01. The south wall should come out less green than the north wall. The "Site" run must still not report "analysis complete".

I read vertex colours through host.Doc.Objects.FindId for the parsed "(ID: " value, and I delete everything through HostStandIn.Invoke, as the current cleanup already does for the probe and the single heatmap.